Stage one's in-battle tutorial never appears. The Tutorial movie is missing from the battle's UI setup. The step popups, the tip cards and the sub-mission card should come up in order while a stage is played. Canceling should hand the HUD back to the player. The movie's panels must not flash on screen before the tutorial asks for them. New players rely on this walkthrough to learn how to defend the core.

In GameHost's battle setup, AddSWFCreator registers creators for SWF_INGAMEHUD_UI, SWF_TOWERBUILD_UI and SWF_MSGTEXT, but nothing for SWF_TUTORIAL. The tutorial flow probably gets nothing back when it asks SWF_UI_Broker for that movie, so no steps show. The fix is to register a creator for SWF_TUTORIAL alongside the others. That fits better than creating the movie lazily from the tutorial code, since every other battle movie is set up in the same place.

Once the movie loads, its three popup callbacks also need entries in Scaleform.SFManager.HiddenAtFirstFrame: OnRegisterTutorialCallback, OnRegisterTutorial_TipCallback and OnRegisterTutorial_SUCallback. This follows the existing IngameText entry, so the panels stay hidden until asked for. Other files change too, including IngameUI's tutorial-message methods and GameData's tutorial-finished flag; their behaviour still needs a check.

Tests should pin down the following. The step titles appear in order. Tips set Time.timeScale to 0, and the build step sets it back to 1. Cancel re-enables HUD input. A cleared stage's replay does not make the Tutorial movie visible.